The bonus-round test only covers a line with three bonus icons, and the test level has exactly three prizes worth 5, 10 and 25. Because every prize is always picked, the test cannot tell whether the number of picks follows the icon count or the prize count. It also cannot tell whether the player is paid for the prizes they chose or for everything on the board. A line with four bonus icons is not tested at all. I want the test to show that each bonus icon on the line gives one pick, and that the payout after the last pick equals exactly the prizes picked.

The current test lands "bonus bonus bonus seven bell" and expects "3" picks left. It checks that the prizes sum to 40 and clicks Prize 1, 2 and 3. It then expects the coins to reach 1040. With three prizes and three picks, 1040 is also just the whole board, so the coin check cannot catch a payout that ignores which prizes were picked. To make the test able to fail, the test level needs more prizes than picks. I am widening it to five prizes with winningAmounts 5, 10, 25, 50 and 100. I am also shifting the Button x positions to 94 + 2 * i so the row stays centred.

I am turning the test into a Theory with two cases: three bonus icons and four bonus icons ("bonus bonus bonus bonus bell"). The test will expect "Picks left" to equal the pick count. The board total becomes 190. I could keep hard-coded coin totals per case, but which amount sits behind which prize is probably shuffled, so a fixed number would be fragile. Instead, the loop reads each prize's BonusObjectValue just before clicking it and adds up what was picked.

After each click, Host.Labels.Count should equal the number of prizes clicked so far. That checks that one label appears per pick and that none are missing or doubled. Parsing the labels as floats and summing them should give the picked total, which ties the shown amounts to the real values. At the end "Picks left" must read "0", and coins must be 1000 plus the picked sum, not the board total. The rest of the flow stays as before: the ShowBonusWord animation, the banner shown and hidden, the camera toggling and the reels reactivating.